The two waveform-sequencer GUI tests, one for dragging a selected row and one for the right-click "add to sequence" menu, each carry their own copy of the same setup and the same check. Each builds a sequencer with two DC waveforms, walks both waveform grids, selects the first two rows, cancels any stray repetitions prompt, and asserts the final sequence names. The mouse-down-on-a-row call is also written out twice. I want the tests to share this scaffolding, so that each one reads as only the action it tests and a future fix lands in one place. What the tests check must not change.

Right now `ADragFromASelectedRowTakesTheWholeSelectionOfEitherGrid` and `TheMenusAddToSequenceTakesTheRowsSelectedAtTheRightPressOfEitherGrid` are almost the same method. Both build the form through `GenerationSettingsTests.Sequencer` with the "A" and "B" DC waveforms. Both loop over "dgWaveSource" and "dgWavePredefined", switch `tabWaveformsType` to the matching tab, pump `Application.DoEvents()`, and mark rows 0 and 1 as selected. Both register a `Forms.When` handler that closes any `InputRepetitions` dialog. After the loop both assert that the sorted names are A, B, Sine, Square, then close the form. Only the middle differs. One calls `DragRow(gs, grid, 1, 0, 0)`. The other reflects into `OnMouseDown` with a right button and then fires `OnItemClicked` on the grid's context menu. Each also asserts that the grid has collapsed to one selected row.

The mouse-down reflection also appears twice. `DragRow` takes the cell rectangle for column 0 of the row and invokes `OnMouseDown` with a left-button `MouseEventArgs` at five pixels in and half the cell height down. The menu test repeats that same code with `MouseButtons.Right`. I will pull it into a small helper that takes the grid, the row and the button. `DragRow` will call it with Left and the menu test with Right. The rectangle is then computed inside the helper instead of before `BeginInvoke` is queued in `DragRow`. That should make no difference, because the posted delegate probably cannot run until the message queue is pumped later, so the grid layout is the same when the rectangle is read. I will keep that in mind if the drag test starts to fail.

For the shared setup, I will take the loop as a helper that accepts a callback of form, grid name and grid. I could have made the whole test body a parameterised theory keyed on a drag-or-menu flag. But then the two distinct actions would sit behind a switch, and the names of the two facts, which say what each case means, would be lost. A callback keeps both facts, and each one reads as only its own action plus the assertion about the selection collapsing.

One ordering detail changes. In the menu test the `InputRepetitions` auto-close is registered after the right press, just before the menu item is clicked. In the shared helper it is registered before the callback runs. That is harmless. The press itself opens no dialog, so registering the handler earlier only widens the window in which a repetitions prompt gets cancelled. The `!gs.IsDisposed` guard stays, so the handler cannot act on a later form. The comment about the single row's repetitions question moves to the helper's own comment.

The names assertion and `gs.Close()` stay once, after the loop, exactly as before. The per-grid `Assert.Equal(1, g.SelectedRows.Count)` stays inside each callback, because it is specific to the action. In the drag case it is checked after the drop. In the menu case it is checked between the press and the click. The helper passes the grid to the callback so those assertions can still reach it.

No production code changes, so the check is that both tests still pin the same behaviour. A drag or a menu add from either grid must take both previously selected rows to the sequence, even though the grid collapses its visible selection to the pressed row. The drag path through `DragRow` and `DropAt` must behave as it did before with the left press, and other tests that call `DragRow` should still pass unchanged.